When a string value is converted to an integer or float for a Modbus write, text that does not parse (a typo, a unit suffix, an empty string) quietly becomes 0. That 0 then gets written to the device. A bad value should fail loudly instead of writing a misleading zero to hardware.

In ModbusValueCodec, the string branches of the long and float conversions call TryParse with NumberStyles.Any and InvariantCulture, and fall back to 0 or 0f when parsing fails. That hides input errors. Writing zero to a register is a real action with physical consequences, not a harmless default. The default arm already fails loudly: it goes through Convert.ToInt64 and Convert.ToSingle, which throw on values they can't handle. The string branch differs from it.

I'll switch both string branches to Parse with the same style and culture. Valid input is accepted exactly as before, and bad input throws FormatException or OverflowException. I'm not adding a custom exception or a validation pass; Parse already carries the message.

Callers that relied on the silent 0 will now get an exception. They probably need a look to confirm they catch and report it. Tests should check that "abc" and the empty string throw for both conversions, that an oversized number throws for the long path, and that "1.5" and "42" still convert as before.